Saving the Viato channel manager settings for a hotel goes wrong when the surcharge has a fractional part. On servers running a German culture, a value such as 2,5 is written into the SQL text with a comma as the decimal separator. The database then rejects the statement or stores the wrong number. This happens both when an existing Viato configuration is updated and when a new one is inserted. The surcharge should be stored exactly as entered, whatever the server's regional settings, so that prices sent to Viato include the correct markup.

The save routine builds the SQL for the SCHNITTSTELLE_VIATO table by string concatenation. In the update branch and the insert branch, the AUFPREIS value is added by letting C# convert Viato_Temp.dAufpreis to text implicitly. That conversion uses the current thread culture. The namespace and column names are German, so the app most likely runs under a German culture, and a surcharge like 2.5 becomes "2,5". The SQL side expects a dot as the decimal separator, so the literal '2,5' will probably fail to convert to the numeric column, or it will be read wrongly. Whole-number surcharges slip through because they contain no separator, which is probably why the bug has stayed hidden.

The smallest fix that matches the file's current style is to turn the value into a string and replace the comma with a dot before it goes into the statement. It has to happen in both places, the update and the insert, or one path stays broken. A cleaner fix would be to format with CultureInfo.InvariantCulture, or to switch the statement to parameters. But Save_DataToDatabase takes a finished SQL string, and every other field here is built by concatenation. Reworking that is out of scope for this fix, so I keep to the local change. Replacing the comma is enough for German and similar cultures. It would not cope with a culture that adds thousands separators to the default ToString output, but a double's default format adds none, so the result is a single decimal separator.

There are edge cases. Negative surcharges keep their minus sign. Zero stays "0". Very small or very large doubles can come out in exponent notation, such as "1E-05", which SQL Server may or may not accept for this column. That needs a look if such values are realistic, though ordinary surcharges won't hit it. DateTime.Now is also concatenated using the current culture. That is a related culture dependency, but I leave it alone here because the reported problem is the surcharge.

I should check whether other save paths for the Viato settings, or for other channel manager interfaces in the same area, write decimal surcharges the same way. Those would have the same defect. I should also check how AUFPREIS is read back, so that the round trip gives the same number under a German culture.

A test should run the save under a culture that uses a comma, such as de-DE, with a surcharge like 2.5. It should confirm that the generated update and insert statements contain '2.5', not '2,5'. It should also confirm that a whole-number surcharge is unchanged and that a negative fractional value keeps its sign. If an integration test against the database is possible, it should confirm that the stored AUFPREIS equals the entered value.